Player progress for social-login accounts (for example Facebook) is saved only to a file on the local device. Someone who signs in on a fresh device, or after wiping local data, starts over. Saves should also reach the cloud, so progress follows the account.

Right now WritePlayerData clears m_saveQueued, serializes m_playerData with sm_settings and writes the JSON straight to m_savePath. Nothing leaves the device, so once the file and PlayerPrefs are gone the player data is lost. I will serialize once into a local string, write that to the file as before, and send the same string through PersistClient.Instance().SaveObject under PersistenceLoginManager.PLAYER_DATA_CONTEXT. That way the file and the cloud copy hold identical content. I only push when PersistClient.Instance().RemoteStorageEnabled is true, so guest or offline sessions keep the plain file behaviour. I would rather do this in WritePlayerData than in each caller, because queued and immediate saves both end up here.

The load path during SetupPersistence probably needs a look, so that on a fresh device it fetches the remote object when the local file is missing. A test should log in with a new Facebook id and save level 21. It should then reset the engine, clear PlayerPrefs and delete PlayerData.json, log in again, and assert the level is still 21.